TriggerAction cannot be used for real work yet. Clone throws NotImplementedException, so no trigger holding an action can be copied for each host. Invoke and Stop are non-virtual empty methods, so a derived action such as a storyboard-style one cannot supply its own behaviour. Event triggers should be able to run custom actions on their host, stop them cleanly when the trigger is disconnected, and give every host its own copy.

Today TriggerAction is an abstract class, but nothing in it can be overridden. Invoke(UIElement) and Stop(UIElement) are plain empty methods, and Clone throws NotImplementedException. The file also carries a long block of using directives that the class never uses. The doc comment says EventTrigger calls Invoke and Stop and uses Clone to make a copy for each host. So any trigger that is cloned with an action attached would throw, and a subclass could only hide the methods with new, which a caller holding a TriggerAction would not dispatch to. I will make Invoke abstract, because an action that does nothing is meaningless and every subclass should have to say what it does. Stop becomes virtual with an empty body, since many actions have nothing to undo when their trigger is disconnected.

Clone becomes virtual and returns a MemberwiseClone by default. That copy is shallow, so subclasses that keep per-host mutable state (a running animation, for example) should probably override Clone to deep-copy it. The unused usings go, and the doc comments are rewritten for each member. The callers in the trigger code still need a check that they call Clone once per host and call Stop on disconnect. A test should pin down three things: a cloned trigger runs a fresh action instance rather than the shared one, Invoke reaches the derived override, and a base Stop is a no-op that does not throw.